Under a comma-decimal culture such as German, imports misread or fail. GPX and LOC coordinates like "27.7" do not parse as 27.7, XML doubles have the same trouble, and visit dates in a .vis file are read day-first. Files written on such a machine also carry commas and day-first dates. Coordinates and visit dates should read and write the same, with a point and month-first, whatever the user's regional settings, so files stay portable. Separately, the authorization check on GPS import should apply to the outside caller on the fast-import path as well.

Every coordinate read in the importer uses a bare double.Parse(XR.Value). That covers the lat and lon attributes on caches, waypoints, cache waypoints and the LOC coord element, and it is also true of the text node in GetXMLDouble. A bare parse uses the thread's current culture. Under de-DE the comma is the decimal separator and the point is a group separator, so "27.7" is either rejected or read as a very different number. The summary on GetXMLDouble even says it parses with the current culture only. Visit import has the same problem: DateTime.Parse(vars[i + 2]) reads "5/2/2006" day-first in a day-first culture.

GPX and LOC coordinates always use a point, so every read should pin the invariant culture. I pass CultureInfo.InvariantCulture to each double.Parse and keep double.Parse itself rather than switching to XmlConvert.ToDouble, so the number styles the code accepts today stay as they are and only the culture is fixed. I also rewrite the GetXMLDouble summary to match. Setting the thread culture for the whole import would be shorter, but the program's thread also drives the UI, and changing its culture would alter how numbers and dates are shown to the user. Visit dates get the invariant culture on parse for the same reason.

Reading is only half the problem. The export side builds coord, wpt and bounds attributes by concatenating doubles, and that writes "27,7" under a comma culture, so those values need XmlConvert.ToString. The visit exporter has to write its dates month-first as well, since the round-trip test expects "5/2/2006" in the file after writing under de-DE. I still need to check how that exporter formats the date.

The edge cases I want to check are negative longitudes like -82.3, which should come through unchanged, and files that existing users wrote under a comma culture. Those older files will now fail to parse or read differently, which I accept because the file formats themselves call for a point. On dates, invariant parsing of "5/2/2006" gives May 2, and that is what the visits test expects.

The other part concerns ImportGPSRecords. Right now it branches to ImportGPSRecordsFast before calling Authorize(Assembly.GetCallingAssembly().FullName). The comment assumes the fast path's own check covers the outside caller. It does not: the fast path sees this assembly as its caller, so the outside caller is never checked there. I move the Authorize call ahead of the FastImport branch so both paths check the outside caller, and I update the comment to say why.

For tests, I export caches to LOC and GPX and waypoints to GPX while the thread is in de-DE. I then assert that the text contains point-decimal coord, bounds and wpt attributes, re-import the LOC, and check the positions come back as exact doubles. The culture is restored in a finally block. The visits round trip runs under de-DE too, asserting the month-first date in the file and the parsed 2006-05-02. I also add a check that calling ImportGPSRecords with FastImport true from the test assembly throws SExportAuthorizeException.